The search pane no longer fits the rest of the workbench. The project tree, the settings store and the background task runner have all been reworked, and the pane still talks to them the old way. Regex presets, file-type filters, translation toggles, search and replace history, the "search in selected folder" option and the results tab all need to keep working against the new pieces. Recent history should still appear in the order the user saw it before. Other parts of the window also need a way to put keyboard focus into the search-term box, for example from a shortcut.

Today the pane reads everything from the old settings object: GetLanguageInfos for regex presets, GetAllFileTypes and GetLastFileTypes for the extension filter, IsGoogleTranslateEnabled and GetRealtimeTranslation for translation, and GetSearchHistory and GetReplaceHistory for the drop-downs. For the selected folder it reaches into the project pane's FileTree and asks a FileNode for GetFileInfo, GetKind and GetPath. It launches search and replace with Start, and it sends results to ResultTree.ShowResults. All of these names have moved, so the pane has to follow the new vocabulary. The behaviour should stay the same.

Most of the work is a one-for-one rename, and I keep every condition as it is. The extension combo still adds the full list and the last selection only when they are missing, and it still falls back to index 0 when the saved selection cannot be found. The dialog handler still saves both lists and then selects the checked set. Translation still picks the China mirror only for LCID 0x804. For the presets, the regex rules are still LanguageInfo objects. The menu label now comes from GetText and the Tag, which the click handler treats as the pattern, comes from GetUrl. That accessor name is unclear for a pattern, but it is what the settings type offers, so I use it as it is.

The folder lookup needs the most care. FileNode now lives in the Trees namespace and wraps a DocumentFile, so I import Trees and Documents. I ask the project pane for the selected node directly rather than going through its tree. The fallback rules stay the same. If nothing is selected, or the node has no document, or the document's category is EntryCategory.None, I return the project's Work folder. Otherwise I return GetFullPath. That means a plain file is still returned as a path, the same as before. I don't add a folder-only rule, because the old code didn't have one.

History order is the subtle part. The new GetSearchLog and GetReplaceLog probably store entries newest-first. AddRecentHistory probably puts each entry at the top of its list. If that's right, feeding the log straight in would flip the visible order. So I walk each log through System.Linq.Enumerable.Reverse. I use the static form rather than an extension-method call so the result doesn't depend on whether the log is an array or a list. I still need to check how the log is actually ordered and confirm the visible order matches what users had before.

The rest follows the new APIs. The search worker and replace task now run through DoRun. The exclude-rules path calls Results.AddTreeGroup and then still switches the main tabs to index 1. The realtime-translation menu item and the TextChanged binding both use Get/SetRealTimeEnabled. I also add a small public method that focuses tbxSearchTerm, so the workbench can send the cursor there without touching the control itself. Any callers of the old names elsewhere need a look, but that belongs to those files.

For tests, I want to pin down the folder rule: with index 0 selected, or no node, or a node whose category is None, the result is Work; with a real node, the result is its full path. I want a test that saved search and replace logs come back in the expected visible order. I also want a test that each regex rule becomes a menu item whose text and Tag come from the rule. Finally, a test should cover the file-type combo with a saved selection that is missing from the items, and with one that already exists, so no duplicate is added.